When several heroes are on the field, a patrolling monster of MonterEventType.EventType_1 that has already noticed a hero within range can be pulled back into its patrol by another hero who is farther away. Once any hero is close enough, the monster should keep chasing rather than patrol.

ReadyFight loops over HeroDataList and decides per hero. If the hero is within 10f of OriginalPos, it sets MovpSpeed to 4 and handles approach or attack, with the 3f check inside. Otherwise, for EventType_1 monsters, it calls base.Patrol() and picks the Walk or Run animation. Because that choice is made for each hero separately, one nearby hero followed by a distant one in the list makes the monster chase and then patrol in the same frame, and the patrol wins. What it does should depend on whether any hero is near, not on the last hero checked.

I'll keep a local flag, declared before the loop so it persists across iterations. It is set in the 10f branch, and the patrol branch requires it to be false. The flag only carries forward, though. If the far hero comes before the near one in the list, Patrol still runs first and is then followed by chase logic, which probably overrides it, but I should check that. A test should place two heroes, one inside and one outside 10f, in both orders, and confirm the monster chases rather than patrols.